In Zeus1000HD free spins, a retrigger currently awards the base slot's default retrigger count (2 spins) rather than what the math model specifies for the number of bonus symbols landed. Retriggers should award the math's retrigger spins so gameplay matches the game's math.

The initial free-spin award already follows the math. Its override sums GetNumberOfBonusSymbolsSoFar over the last reel with iNumberOfBonusSymbolsBeforeTransfer, caps the total at 6, and passes it to Zeus1000HDMathModel.SetupFreespinVariables. Retriggers are different: nothing here overrides GetNumberOfRetriggerSpinsAwarded, so the base class's 2 is used. I'll override it, count bonus symbols the same way with the same cap of 6, and ask mathModel.GetNumberOfRetriggerFreeSpins for the count. That reads the second table of the free-spin keys. I am deliberately not calling SetupFreespinVariables again. It probably deals out a fresh full-reel Zeus spin list, and a retrigger shouldn't. The extra spins play unforced past the existing forced list.

The existing retrigger test should tighten accordingly. Three bonus symbols give eight initial spins and the retrigger gives eight more, so the test should assert at least 16 free spins and still expect no exceptions.